The two public methods on CommandExecutionHelper have opaque names, `_dlz` and `_dma`. Because of that, nobody reading the button, split-button and combo-box command helpers can tell that these calls check and run commands. The methods should have names that say what they do, and every caller should use those names.

CommandExecutionHelper is an internal static class with two members. `_dlz` returns false for a null command and otherwise reports whether the command can execute against the given target. `_dma` calls `_dlz` first and returns early when it is false, so it only runs a command that can execute. The behaviour is fine, but the names tell a reader nothing. The doc comments ("CanExecute; false for a null command", "Execute, when the command can execute") already say what names they should have. I'll rename them CanExecute and Execute, matching ICommand's own vocabulary, and leave the signatures and bodies alone.

The internal call from Execute to CanExecute has to change. So does every caller: ButtonCommandHelper, SplitButtonCommandHelper, ComboBoxCommandHelper and the helpers in the GrapeCity.Wpf.SpreadSheet.Design.Views namespace. These mostly use the helper to set IsEnabled or to execute on click. The odd `_erm` field on CheckCommandParameter is a separate matter and I'm leaving it. This is a pure rename, so a successful compile is the main check. It's also worth confirming that nothing reaches these methods by name through reflection or XAML.